The account and profile services are now reached through a single `ApplicationServices` entry point in the `Cyvavio` namespace. They are no longer imported as a `Cyvavio.ApplicationServices` namespace. The saved-accounts screen still imports the old namespace and calls `AccountService` and `ProfileService` unqualified, so it no longer matches how the services are exposed. It needs to reach both services through the new entry point. Its behaviour must stay the same: listing saved drivers, logging in the tapped one, waiting for account and profile data, and driving the spinner and back button. Audio event references must still resolve correctly.

Today this view controller imports `Cyvavio.ApplicationServices` and uses the services as bare names. `ViewDidLoad` calls `AccountService.GetSavedDrivers()` and then subscribes `HandleOnSavedAccountsCallback`. A cell tap subscribes `HandleOnAccountDataUpdated`, calls `LoginWithUserId`, shows the spinner and hides the back button. The account-data handler re-subscribes `HandleOnProfileUpdated` on `ProfileService` (remove then add) and requests profile data. `UnregisterCallbacks` removes one copy of each of the three handlers. None of that flow needs to change. What changes is how the services are found: callers now reach them through `ApplicationServices` under `Cyvavio`, so the old namespace import no longer fits.

I could keep short names by adding a using-alias for each service, or a using-static directive, if the holder turns out to be a static class. But the sibling controllers I'm updating at the same time spell out `ApplicationServices.AccountService` and `ApplicationServices.ProfileService` at every call site. Matching that keeps the screens uniform and makes the dependency on the shared entry point obvious when reading the code. So I replace the import with `using Cyvavio;` and qualify every service access, including the `ProfileService` calls in the account-data handler.

The subtle part is name resolution. Importing the whole `Cyvavio` namespace alongside `Cyvavio.AudioMetaData` probably brings in a second type named `GameEvent`, or at least risks it. That would make the bare `GameEvent` references used for audio in this file ambiguous. I add an alias that pins `GameEvent` to `Cyvavio.AudioMetaData.GameEvent`, as the login and confirmation screens do. Any other short names used here that might also exist directly under `Cyvavio` still need a look. The compiler will flag them if they clash.

I keep the ordering and subscription logic exactly as it is. The saved-accounts subscription still happens after the request, and the tap handler still adds the account-data handler before calling login. Whatever timing assumptions those comments describe are unchanged by this edit; I'm only changing how the service is named. Other files move the same way: the login screen and the sb_ sign-up and saved-account screens get the same qualification. The confirmation screen, which already imports `Cyvavio`, drops the old import instead of replacing it. Anything else still importing `Cyvavio.ApplicationServices` will need the same treatment.

For tests, compiling is the first check, including that `GameEvent` resolves to the audio metadata type. Beyond that, a test should confirm the flow end to end through the new entry point. `ViewDidLoad` should trigger `GetSavedDrivers` on the same `AccountService` that later raises `OnSavedAccountsCallback`. A tap should call `LoginWithUserId` with the tapped id. An account-data update should lead to `RequestProfileData` and a profile subscription. After a single tap, `UnregisterCallbacks` should leave no handlers from this controller attached to either service.